Our accounting tests hard-code location 0 whenever they build an inventory line or adjust stock into a location. Inventory lines are now about to be refused when their location does not exist, so those tests would start failing for the wrong reason. Tests that set an inventory location should instead use the company file's real default location. That keeps them valid against the new check and shows how callers are expected to pick a location.

In this test class, the helper that builds a sale sets line.LocationId to 0, and NewStockedItem passes 0 as the location argument to CreateAdjustItemTransaction. The doc comment even says stock goes into "location 0". That only works while nothing checks that a location with that id exists. Judging by the new validation test, a line at a non-existent location such as 999 is expected to be rejected with ErrorLocationDoesNotExist on LocationId. Location 0 is probably not a real row either, so every test here that touches inventory would begin failing validation. I'll ask ILocationService for GetDefaultLocationId() through _file.Application.CreateService, the same way the file already resolves IAccountService and IItemService. I prefer that over seeding a location with a fixed id, because it follows whatever the company file treats as primary.

The sale line and the stock adjustment have to land on the same location. Otherwise the sale would draw from empty stock, which probably skews cost of sales. Since both now call the same lookup, they agree. I'll also update the summary comment. The sibling test classes for builds, bills, adjustments and orders need the same swap. The locations entity test clears any existing primary flag before seeding its own primary location, because the company file probably already has one now. No new assertion is needed in this file. The existing sale assertions passing against a real location is the check.